The companion app's code carries redundant conversions and noise that obscure intent: needless char array building, casts that add nothing, an empty argument array passed to a log call, and a vaguely named variable. The aim is clearer code with identical behaviour.

Today the drive-letter routine builds a whole char array from `drive.Name` only to read its first element. Indexing the string directly yields the same character, since the comment notes names look like "C:\". In the log-level reader, the result of `SelectSingleNode` is cast to `XmlAttribute`. The XPath ends in `@value`, so the node is an attribute anyway. The code only null-checks it and then, probably, reads its value, which plain `XmlNode` already offers; I still need to check that nothing attribute-specific follows. Dropping the cast also avoids an explicit cast that could only fail if the path changed.

The same cleanup applies alongside. In the drive-list filter, the `(char)` cast on `letter` is redundant if `letter` is already a char; I need to confirm that and confirm the type of `MountedDrive` so the comparison keeps its meaning. `DebugFormat` needs no empty `new object[] {}`. The `json` local becomes `checkedOutAssets` to say what it holds. Existing tests for in-use letters and for reading the saved root level should pass unchanged.